The period-closing routine in AccountingEngine works correctly, but its local variable names are misleading. The query result is called incomeAccounts although it holds balances for every account and is filtered for revenue and expenses afterwards. The revenue running totals are called totalNetIQD/totalNetUSD. The net income figures are called maxIQD/maxUSD, and the retained-earnings account id is rauId. Anyone reviewing the closing logic has to reverse-engineer what each value means. Please rename these so the names match what the values hold. The entries the closing produces must stay exactly the same.

The closing routine queries JournalEntryLine with the Account included and groups the results into balances, each being debit minus credit per account, karat and purity. It stores them in a variable named incomeAccounts. It then splits that list into revenues and expenses by AccountType. Revenue balances are summed into totalNetIQD and totalNetUSD, and expense balances into totalExpIQD and totalExpUSD. The difference is held in maxIQD and maxUSD. That difference is split into debit and credit sides on the account fetched as "3200" and kept in rauId.

None of those names describe their contents. incomeAccounts is a list of balances and not accounts, and it is only narrowed to income-statement accounts after the fact. totalNetIQD accumulates revenue only, since expenses are subtracted later, so "Net" is wrong at the point where it is built. maxIQD is not a maximum of anything; it is net income, as the comment "revenue minus expenses" already says. I cannot tell what rauId was meant to abbreviate, but AccountCodes documents "3200" as RetainedEarnings. Because the closing logic handles signs carefully, with reverse versus normal balances and profit credited versus loss debited, names that contradict the values make that logic hard to check.

I will rename the variables to match what they hold: accountBalances, totalRevenueIQD/totalRevenueUSD, netIncomeIQD/netIncomeUSD and retainedEarningsId. Both AddLine calls that post to 3200, one for currency and one for gold, need to use the new id name. I will not touch any expression, condition or sign. The calculation stays revenue minus expenses, followed by the same split into netAbs and netPos values. I considered replacing the "3200" literal with AccountCodes.RetainedEarnings, as the Z-report code now does with its cash codes. I will keep the literal here so this stays a pure rename, and that swap can be made separately.

I will leave totalNetGoldIn24K, netAbsIQD/netPosIQD and their USD twins as they are. Whether the gold total already nets expenses further down the method still needs a look before I call it a revenue total, so I won't rename it blind. The netAbs and netPos names are odd but accurate enough for the side they feed. I also need to make sure no other local in this method already uses one of the new names, since a collision would stop the compile or, worse, shadow a value. The renames are all local, so nothing outside the method has to change. The related renames elsewhere, such as reversalDescriptions and workshopPayableAccountId, are independent and do not interact with this method.

The edge cases are about behaviour that must not move. A revenue account with a debit balance still reduces revenue through the reverseIQD > 0 branch. A net loss still produces a debit on 3200 through netAbsIQD. A zero net in both currencies still skips the currency line, because of the four-way greater-than-zero check. Gold purity scaling by purity/1000 is untouched.

Tests should pin the closing entry's output rather than the names. With 1000 IQD of revenue credit and 300 IQD of expense, the routine should credit 3200 with 700 IQD. A case where expenses exceed revenue should debit 3200 with the absolute difference. A revenue account carrying a debit balance should lower net income. When every balance nets to zero, no currency line should be posted to 3200. If these tests pass before and after the rename, the refactor is confirmed as behaviour-neutral.